The circuit sync module repeats its protocol limits and timings as bare numbers across several files. These include the 512-chunk interest cap and the 200 ms maximum circuit round trip. They can drift apart when one is changed. Each limit should be defined once and shared by every check.

In this file the circuit operation handler refuses a request when roundTripMs exceeds a literal 200. A negative value is also refused, but only once the transport already has a measurement (LastRoundTripMs >= 0). Separately, a peer is skipped when CopyClientChunkScope returns a negative count or more than a literal 512. The same 512 shows up in the host sync loop, the client readiness check, scope-change detection and the snapshot request path, and each time it is typed out again. I want named members on CircuitSyncModule that every partial file refers to: MaximumCircuitRttMs and MaximumInterestChunks here, with siblings for the intervals and timeouts elsewhere.

This is a pure rename of values, so the comparisons have to stay exactly as they are. The check stays strictly greater than, the negative-count and negative-rtt branches stay unchanged, and the bounds are not widened into >=. A test should pin that 200 ms and 512 chunks are still accepted while 201 ms and 513 chunks are rejected. The comments that quote 512 can stay accurate as long as the constant's value does not change.